The Resources class carries accessors for resource strings that nothing in OblaLio reads any more, such as SimultaneousRequirements and Sketch. They clutter lookups and make it hard to tell live strings from dead ones. Drop the unused accessors and leave every string still in use working as before.

Each accessor in this file, like SimultaneousRequirements and Sketch, is a static string property that calls ResourceManager.GetString with its own name and resourceCulture. Entries like these pile up when features are reworked. The class is spread over several files, and one of them is becoming a partial Resources declaration, so this file's properties are simply members of that one class. I am removing the dead accessors here and the matching dead ones in the sibling files, such as Point, Thin, Error, Axes and String1. Similar names that are still used stay: SimultaneousRequirementsCommand and SizingBehaviorHint are kept.

Before deleting anything, I still need to search the project for each name. Any remaining reference would fail to compile, and that failure is the real check here. Usages by string key, like a direct ResourceManager.GetString("Sketch") call or a binding by name, would not be caught by the compiler. Those need a text search. Whether the .resx entries themselves should go too also still needs a look. A test should make sure the surviving accessors still return non-null strings.